The RASMapper form's graphics code stops compiling once other types named `Point` and `Form` become visible across the project. Bare `Point` and `Form` no longer resolve to the Windows Forms and System.Drawing types the code means, so the build fails. The same goes for the inherited base form and for the point values used in the pixel-to-rectangle and context-menu code. The form should build again and behave exactly as before: same drawing rectangles, same corner ordering, same context menu at the clicked pixel. This needs to happen without renaming or removing the other types.

This partial piece of `RASMapper` inherits from a bare `Form` and uses bare `Point` in several places. `testRaster.PixelPoint` returns destTopLeft and destBottomRight into `Point` variables. `PositiveRectangle` takes two `Point` parameters. Both `SetContextMenu` overloads take a pixel position as `Point` and read its Y as the row and X as the column; the first looks up a `PointM` through `Raster.CellCenter` and passes it to the second. All of these mean the System.Drawing point, and `Form` means the Windows Forms form. Probably something in the project now brings another `Point` and another `Form` into scope through a project-level import or a new type, which makes those names ambiguous. `Rectangle` and `Size` appear to resolve as before, so I leave them alone.

I will qualify the names fully at each use: `System.Windows.Forms.Form` for the base class and `System.Drawing.Point` for every local and parameter. An import alias at the top of the file would be shorter. But the new dialogs being written alongside this, such as the tile cache options and the shapefile import form, already spell out `System.Windows.Forms.Form` and `System.Drawing.Point` inline. Matching that keeps one convention and avoids a per-file alias that readers have to look up. Removing the conflicting import is not an option, since other code probably relies on it.

`RASMapper` is partial, so any other part that declares `Inherits` has to name the same base. That part, and the other files that still use bare `Point` or `Form`, still need a look. The method signatures do not change in meaning, so callers that pass System.Drawing points keep working. `PointM` is a separate type and is untouched.

The main check is a clean build. Beyond that, a test should pin `PositiveRectangle`: opposite corners given in either order must produce the same positive rectangle. It should also confirm that the context menu still maps pixel Y to row and pixel X to column.